The public enums and several classes in the SQL Server database-object model have no XML documentation. Examples are DbFileType, SqlDbFileGroupType, RestrictAccess, PageVerification, RetentionPeriodUnit, NonTransactedFileStreamAccess and SqlXmlSchemaCollection. In IntelliSense and generated API docs they show up bare, so anyone reading or extending the model has to guess what each enum classifies. I'd like a short summary on each of these types, saying what it describes in plain terms. This should match the documentation being added to similar types elsewhere in the codebase.

Right now these types are declared with no doc comments at all. The enum members hint at their meaning: Data and FileStream for files; Rows and MemoryOptimizedDataFilegroup for filegroups; Multiple and Restricted for access; None and Checksum for page verification; Minutes and Days for retention; Off for non-transacted access. The type names themselves say little to someone who doesn't know SQL Server's database options. SqlXmlSchemaCollection, a DbObject subclass, is just as undocumented.

I'll add one short summary per type. Each summary describes what the type classifies; only the file and filegroup summaries also list their members. That matches the style of the sibling types (TableType, FunctionCategory, SqlFunction, SqlProcedure, OutputMessageType), which get one-line summaries such as "Kind of a table." I'm not documenting every enum member. That would multiply the comment volume, and most member names already speak for themselves once the type's purpose is stated. Retention is one place where a bare name misleads, so that summary says the unit belongs to the change tracking retention period. NonTransactedFileStreamAccess gets its FileTable context for the same reason.

Nothing about behaviour changes. There are no renames and no reordering of enum values, so serialized or persisted values stay intact. No test is needed beyond the build compiling cleanly; if XML doc warnings are enabled, these types should simply stop triggering missing-comment warnings. Other undocumented types in the same namespace probably need the same treatment and still need a look.